The article admin tests post a hard-coded channel value for the "ddlMenu" field when adding or editing an article. That value carries the channel id plus whether the channel has a content template, and the tests guess the suffix: "-bindtag" for one channel, "-null" for all others. When a channel's template setup differs from that guess, the tests submit something a real browser never would. The add and edit tests should send exactly the value the page offers.

Right now `Add` builds the channel field as `cid + (cid == shown ? "-bindtag" : "-null")`, and the edit test posts `news + "-null"` directly. Both assume the tests know which channels are bound to a content template. That knowledge belongs to the site, not the test. The suite's shared setup now moves toward enabling every plug-in rather than a chosen few, so the site's state, and possibly its channels' templates, can differ from what these literals assume. If the suffix is wrong, the save may pick the wrong template path or take the wrong branch, and the assertions would check behaviour no user can reach.

I'd rather not add more cases to the conditional, since each new channel or plug-in would need another guess. Instead I'll add a small `Menu(cid)` helper. It fetches `/admin/article/add.aspx?cid=` for that channel and pulls the option value matching the channel id, a dash and lowercase letters, which fits both "bindtag" and "null". Both `Add` and the edit test will use it, just as a browser would. Each add then costs one extra GET, which is acceptable. If the option is missing, the helper returns an empty string and the save assertion fails, which points straight at the cause. The existing checks should keep pinning this down: "操作成功" on save, the stored contents and author columns, and the commend box checked on the edit page.